The keyed-tare test does not exercise the indicator view. It wires its own keypad handler onto the scale controller and calls TareScale directly. A fault in the view's real keypad handling, or in how the tare button reaches it, would not be caught. The test should press the view's tare button, answer the keypad the view itself opens, and run with the weight kept out of the window title. There is also no test showing how the scales behave without a licence: they should run in demo mode, and once the demo has expired they should stop reporting weights.

Today KeyedTareSendsTheKeypadValueOrClearAndNothingOnCancel starts an indicator and declares scale two as keyed with CAPACITY=2. It subscribes to KeyedTareRequired with a hand-written copy of what NormalIndicatorView's keypad handler does: it shows a Keypad, clicks buttons, and copies DialogResult, ClearTare and TareValue into the event args. The test then checks for SC2.SETTARE=35, SC2.CLRTAR, and nothing on cancel, using a final SC2.ZERO to prove nothing else was queued. Its own comment explains why the view was avoided: under the view, ShowDialog's idle command update reads users.xml beside Application.StartupPath, which is the xunit runner's folder. The result is that the test proves the controller's contract but not the view's wiring. I still need to check whether ShowView now sets up enough for the modal dialog's idle update to run without that file.

I want the real path covered. I'll set ApplicationSettings.TitleWeight to false, show the view, and declare scale one as keyed. I'll also send ScaleOneWeight so a Snapshot exists before pressing anything. Waiting for both TareFunction == Keyed and a non-null Snapshot avoids a race where the button is pressed before the view has anything to show. Turning off the title weight probably matters because the keyed tare should work whichever way the title is updated. The intent is to pin that case, not only the default one.

The view opens the keypad modally, so the test thread blocks inside the click. A WinForms Timer fires inside that modal loop, so a 50 ms timer can find the visible Keypad in Application.OpenForms and click the queued keys. I'll take the keys and set the shared array to null before clicking, so one press is never replayed on a later tick. I'll also have the tick return early if no pad is visible yet. To press the tare button I'll call the protected OnClick on view.TareButton through CallProtected on FrontPanelButton. PerformClick is not an option there, and this goes through the same code a real click would. The key list is a space-separated string, so "Clear Tare" has to survive the split. I'll swap it for an underscore form and turn the underscore back into a space afterwards.

The three rounds stay the same in spirit: 1 2 C 3 5 OK gives SC1.SETTARE=35, Clear Tare gives SC1.CLRTAR, and 9 Cancel sends nothing. Then indicator.CurrentScale.ZeroScale() must give SC1.ZERO as the next command. That proves the cancelled round queued nothing and that the scale commands now carry the SC1 prefix.

The second test covers the unlicensed case. I'll resolve a LicenseManager and validate it, with another timer closing any visible InvalidLicenseForm so the modal form cannot hang the run. Every scale should then report DemoMode. To test expiry I'll put that manager into its expired-demo state and place it in App's static m_licenseManager. Then I'll send a weight, give the indicator time with a short sleep and Application.DoEvents, and assert that scale one's Snapshot stays null. The static must be reset to null in a finally block, or every later test would run against an expired licence. Both the manager and the timer get disposed by using blocks.

Other suites are growing alongside this. The settings tests gain a check that a greyed "Start minimized" does not replace the small start view. The communications test gains a check that a cancelled visit leaves no notice behind. These are independent, but they follow the same pattern of driving real forms through dialog helpers instead of copying their logic into the test.